Adding a new instance to an item value (for example, a new paint colour on vehicle 700103) and then saving the vehicle does not persist it correctly alongside related elements that have no value for that instance yet. After saving and reloading, the added instance should be there. The vehicle's other values should stay as they were.

When the save path builds its value and flag lists, it walks each instance and inserts the related item's value and edit flag at insertPos, then steps insertPos forward by idsList.Count. When the related item has no value for an instance, as with one just created by AddInstance, nothing is inserted and insertPos does not move. That instance then loses its slot, and later entries probably land in the wrong rows. The fix is an else branch that inserts a null value with a 0 flag and advances insertPos the same way. Every instance row then keeps its entry, and the layout stays positional. I prefer this to skipping or compacting the rows, because other code probably relies on the one-entry-per-instance layout.

The test opens Cars_Current_UK and loads item 404 on vehicle 700103. It sets attribute 405 to "Pearl white" on a new instance, then saves. After reloading, the values should read Graphite then Pearl white, and attribute 140 should still read UK. That pins both the order and that unrelated values survive.